The daily unlock countdown always targets tomorrow at the first recorded time of day, even when that time hasn't come yet today. Checking at 08:00 with a 09:30 unlock shows a countdown of over a day instead of 1:30. The countdown should target the next occurrence, whether today or tomorrow.

Right now the code builds a DateTime from today's date in `b` (DateTime.Now) and the hour, minute and second of `a` (the first recorded date). Then it always adds one day. That is only correct once today's occurrence has passed. Before that clock time, the target lands a full day too late. The fix is to add the day only when the built time is at or before now. I'm keeping the day-based construction rather than working from a modulo of elapsed time since `a`. The rest of the method probably uses `now` as the target, so that part can stay as it is.

The edge cases are the equality boundary and midnight wraparound. If now equals the target exactly, using `<=` moves it to tomorrow, so the countdown never reads zero. I'll also update the comment to say "next date" and add the 08:00 example. Tests should cover 14:00 giving tomorrow 09:30, 08:00 giving today 09:30, and exactly 09:30:00 giving tomorrow.